The shortcut-moving method in the start menu sorter names its second parameter `destinationFolder`, but it actually expects the full path of the destination shortcut file. The misleading name invites callers to pass a folder. The parameter name should describe what is really expected.

`moveProgramShorcutInStartMenu` takes the source shortcut path and a second argument. It checks that argument with `File.Exists`, uses it as the target of `File.Move`, and uses it as the file to replace in `File.Replace`. All three calls treat it as a complete file path, not a directory. The name `destinationFolder` contradicts this. A folder passed in would never match `File.Exists`, and `File.Move` would then try to create a file at the folder's own path. So the fix is to rename the parameter to `destinationShortcutPath` everywhere it appears inside the method.

I am keeping this to a rename and leaving the method's logic alone, so the move and replace paths run exactly as before. C# callers that pass arguments by position are unaffected by the rename, so those call sites keep compiling. I still need to search for any caller that uses the named argument `destinationFolder:`, since that would break. It is also worth checking whether any caller really passes a bare folder. A test should confirm that moving to a non-existent destination file path still relocates the shortcut unchanged.